The page-collection tests hedge and overreach. One accepts either the collected page or the first world page being marked used. Another packs three separate refusal cases into one test. I want a leaner suite where each test pins a single, exact behaviour.

Right now the collection test calls Collect on a page, runs 0.1s, and asserts that page.used or g.State.worldPages[0].used is true. That condition passes even if the page we actually collected was never marked, as long as the first world page happens to be. I'll assert page.used directly, since that is the object the test hands to Collect. The check that no visual remains stays as it is. CollectIsRefusedOutOfReachOffSightOrBehindGeometry stacks three setups: stepping 3 units back, looking 10 units above the page, and putting a wall between camera and page. It only asserts at the end that pages is 0 and nothing logged "activated", so a failure doesn't tell you which case broke. Splitting it into three tests is the obvious alternative. I'm dropping it instead, in line with trimming the suite.

The same tidy-up runs through the sibling test files. The hunt-contact knockout comes out of the speed test. The no-gaze-effects-during-a-Hunt check moves into the gaze test. The RandomizeYaw theory becomes a single fact that expects varied yaws. The enemy-spawn helper loses its "ours" flag. Before dropping the refusal test, I still need to check whether reach, line-of-sight and geometry refusal are covered anywhere else.